The OFD tests in this test class each repeat the same setup by hand. They create a loopback listener on a free port, start it, read its port back, and then point the register's OFD host and port at it. The repetition is noisy, and it makes the "OFD unreachable" case clumsy, since that test has to start a listener, stop it, and only then configure the register. I want a single way to say "bring up a local OFD endpoint and aim the register at it." Each test should then just use or close that endpoint, with the same assertions as today.

Today the helper `SetOfd(ui, port)` only fills `ofdHostTextBox` with 127.0.0.1 and `ofdPortTextBox` with the given port, clicks `setOfdButton`, and asserts the result is `Ok`. Every caller first builds a `TcpListener` on `IPAddress.Loopback` with port 0, calls `Start`, and casts `LocalEndpoint` to `IPEndPoint` to get the port. The unreachable-OFD test goes further: it stores the port, stops the listener, and only then calls `SetOfd`. The port is always the listener's own port, so making the caller carry it around gains nothing.

I'll replace the helper with `StartOfd(ui)`. It creates and starts the listener, configures the register with its port, checks `Ok`, and returns the listener so the caller owns its lifetime. I'm not just tightening the port-passing signature, because the listener is the thing callers actually need. The first test accepts a client from it and the second stops it in `finally`. The third test becomes `StartOfd(ui).Stop()`, which keeps the port unreachable while the register is still configured for it.

There is an ordering edge case. The listener is now started before the OFD is configured. In the first two tests that was already true, but the `SetOfd` call sat inside the `try`. Now the call moves out, so if the `Ok` assertion fails, the listener is never stopped by that test's `finally`. That leak only matters in a test that is already failing, so I accept it. The third test changes from stop-then-configure to configure-then-stop. That should make no difference, because its assertions run after the stop. Nothing outside this file calls the helper, so no other code needs to change. The existing assertions stay unchanged: the unconfirmed count, the acceptance of the connection, the missing-receipt message, and the exchange status code. They confirm the refactor keeps the behavior the same.